The test that checks a shot hits only the nearest doll on its line within reach is fragile. It needs at least five dolls in the round, and it crowds four of them around the player at once, so one shot has to settle out-of-reach, off-line and nearest-on-line all together. It also starts the round by hand rather than the way the other tests do. I want the same behaviour pinned down with fewer dolls, each case set up on its own, and the rule that only one doll is hit made clear in the test's name.

At present the test builds the host, taps FirstPanel.onPlay and aims the joystick to the right. It moves every doll to (70, 50) with 3 bloods, then sets five of them: d[0] at (10, 10) beside the others at (14.6, 10), (12, 10.8), (13, 10.3) and (11, 10). One press of the shoot button's VButton should leave d[1] to d[3] at 3 bloods and take d[4] to 2. This only works if the round has at least five dolls. Because all four candidates share one shot, a failure does not show which rule broke.

I would rather need only three dolls and fire twice. A local helper resets every doll to (70, 50) with 100 bloods so none of them can die between shots, keeps d[0] at (10, 10), and places d[1] and d[2] at the given points with 3 bloods each. The first shot uses the out-of-reach point (14.6, 10) and the off-line point (12, 10.8), and both dolls should stay at 3. The second uses (13, 10.3) and (11, 10), and only the nearer one should drop to 2. I use startRound(), which is probably the shared helper the other tests already call, in place of the manual tap. I also copy dolls() into a list so the indices stay fixed while I move the dolls around.

Between the shots I release the button with OnPointerUp on the same PointerEventData and play "wait 0.6". That is probably enough for the button to accept a new press and for any shooting cooldown to pass, but I should check the real cooldown value. The pointer calls still go straight to the button, so no frame runs in which the computer dolls could shoot as well. The wait is the one exception. During it the dolls far away have 100 bloods, and the two nearby are placed again afterwards, so a stray hit in that time does not change the result.

The test should pin down three things: a doll past reach is not hit, a doll off the aimed line is not hit, and of two dolls on the line only the nearer one loses a blood. The new name, shotHitsOnlyTheNearestDollOnItsLineWithinReach, says this.